The gas processing and gas compression cost lines in this component build their descriptions from the gas processing line item IDs and the compressor service type. Those identifiers have been reworked so that headings and their child items are no longer confused: for example, "mercury removal" as a heading versus the removal unit itself. This file still uses the old names, so it no longer builds against them. Every line should get the same description as before. Line codes, order, indentation, unit categories and the page break after metering must not change, because saved data and lookups depend on them.

This method builds the Gas region of the cost sheet. It adds a GroupTitle line for each heading (gas processing, gas cooling, mercury removal, acid gas removal, dehydration, dewpointing) and UnitRateQuantity lines under them in MassLarge. Stabiliser and metering sit at indent level 1, and a page break is forced after metering. After that come the flash, export, lift and injection compression lines. Each line gets its text from GasProcessingLineItem.Description or CompressorLineItem.Description, keyed by an enum member.

The problem is that several of those enum member names no longer match the identifiers this file relies on. Headings that shared a name with a concept are now marked explicitly: Heading, GasCoolingHeading, MercuryRemovalHeading, AcidGasRemovalHeading, DehydrationHeading and DewpointingHeading. Some child items carry fuller names: MercuryRemovalUnit, AcidGasRemovalMemPreTreat, AcidGasRemovalMemMembrane, DewpointingLts and DewpointingRefrigeration. Metering is now GasMetering, probably to keep it apart from an oil metering entry. On the compressor side, the flash service type is Flash rather than FlashGas. Related files go through the same kind of cleanup, such as GasCompressionSubType.InjectionGasCompressor and DriverType.Turbine, so this is one step in a broader rename.

I only change the enum references. The string codes passed as the first argument to AddLineItem stay exactly as they are: "GasProcessing", "MercuryRemovalHeading", "MercuryRemoval", "AcidGasRemovalMemPre", "DewpointingLTS", "Metering" and "GasCompressionFlash...". Other code probably looks lines up by these codes, and stored projects probably hold them. The comment about "Dehydration" against the oil code "Dehyration" shows how much depends on exact spelling. Renaming the codes to match the new enum names would look tidy, but it would break those lookups. The value types, unit categories, indent levels and heading comments also stay the same. That includes the rule that gas headings use default(QUnitCategoryID) while their child lines use MassLarge.

The mapping needs care wherever a heading and an item used to share a name. The "MercuryRemovalHeading" line must get the heading member, and the "MercuryRemoval" line must get the unit member. Swapping them would still compile, but the two descriptions would trade places on the report. The same risk exists for the acid gas membrane pre-treatment and membrane lines. The top "GasProcessing" title now maps to the bare Heading member, which I need to check returns the overall gas processing title. Lines I do not touch, such as GasCoolingWater, GasCoolingAir, DehydrationGlycol, DehydrationMolSieveBed, DewpointingTurboExpander, Stabiliser, AcidGasRemovalMemCompressorsAndDrivers and the export compression lines, keep their current references. Those names have to still exist in the enums, and the build will confirm that.

Beyond this file, every other reference to the old GasProcessingLineItem.Id and CompressorLineItem.Type names needs the same update. Any saved mapping or serialization that keys on enum names rather than codes also needs a look. If such data persists the member name, the rename would need a migration. If it persists numeric values or codes, nothing more is required.

A test should build the gas sub-category and, for each code, check the description text against the text produced before the rename. The heading and item pairs deserve extra attention. The test should also confirm that the set and order of codes, the indent levels, the value types and unit categories, and the page break after "Metering" are unchanged. A separate check that the flash compression lines still say "flash" in their descriptions would catch a wrong Type mapping.